The shared round-trip test for library entities only checks that an update changes the targeted row. It never confirms that other rows stay untouched, so an update that hits too many rows (for example, a missing or wrong WHERE on Id) would still pass. The test should catch that.

Right now the generic test adds one filled entry and reads it back by year, by id, and optionally by key. It then builds a "changed" model carrying the same Id, calls update, and checks that update returns the id and that byId returns the changed values. With only one row for this hospital and year in the table, an update statement that ignores the Id filter gives exactly the same result as a correct one. The test cannot tell them apart.

So before the update I insert a second row, a model filled with the "other" suffix for the same Hospital and Year, and keep the id that add returns. After the update I check with Model.Same that byId for that second id still matches "other" on the compared columns. Using the same hospital and year matters, because a query scoped only by those would otherwise slip through. The extra row stays in the database for the EMR checks that follow. Those read by year, so it could change their results, and that still needs a look. If some update procedures prove to be unscoped, they will need fixing too.